The fields in KNmComps that hold the application server's connection details are named g_valueA and g_valueB. Those names do not say what they hold, so anyone reading the re-login path has to guess. The fields should plainly show that they are the server's host and port.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts the old channel and builds a new one. InicializaServer later calls Set_Appserver again with those stored values to rebuild the channel before ProgramLogin. The names are opaque. ServiceWrapper is being renamed to take host and port and puts them into the net.tcp address as host:port, so the first value is the host and the second is the port. I rename the fields to g_host and g_port to match.

For now I keep Set_Appserver's parameters as valueA and valueB. Renaming them too would be tidy, but it is not needed. Nothing here changes behaviour: the same values are stored and passed on in the same order. The one thing to protect is that order in InicializaServer. A test can check that after a re-login the channel points at the same host and port that Set_Appserver was first given.